The Web Orders screen, opened from an order, has no automated test. Its import path needs one: a pending web order for the customer's ship-to should load into the list with its discounted price, and applying it should write the line into Details for that order and mark the web order as done. Under Mono the screen also stalls while importing, because the OrderUpdates dialogs it opens are meant to close themselves but never do. The screen should import cleanly under the test harness so that this flow stays covered.

AddWebOrders is opened from the order screen with ReceiveVars carrying the customer, the order number, the ship-to and a few flags, and is then shown as a dialog. After that, its real work is deferred. OnLoad binds check states and calls the base OnLoad, and Timer1's tick then loads the pending web orders. While the list loads, each line's price goes through OrderUpdates ("Discounts"), a dialog that closes itself from its own timer. Mono runs no timer tick while another tick is still running. So if the import happens inside Timer1_Tick, the OrderUpdates dialog's timer never fires and the dialog never closes.

The fix for the screen is to stop relying on Timer1 for the deferred load. In OnLoad I disable Timer1 and post Timer1_Tick through BeginInvoke, so it runs from the message queue rather than inside a tick, and nested dialog timers can fire. I prefer this to adding Mono-specific branches in OrderUpdates, because the cause is that the load runs in a tick, not anything in the dialog, and posting the call keeps the same handler and the same order of work. That part lives in the partial class. The test file carries the rest.

For the test I need a WebOrders helper that opens the form just as the Web Orders link does, for order 00000001, customer C00001 and ship-to S00001, wrapped in Harness.Run with a 60 timeout. The harness may hand me the form while it is still inside an OrderUpdates dialog that it opened itself. Acting at that moment would be too early, so I need a small WhenReady helper. It polls on a WinForms timer until a condition holds, here CardApplyCmd.Enabled, and then posts the action with BeginInvoke instead of running it inside the tick. That follows the same Mono rule, and it matters because the action clicks a button that may open further dialogs.

The data needs care. The AddCustomer insert also has to set c_taxitem and c_discclass, probably because the discount and tax code reads them and trips on NULL. The inventory break, alternate-unit and waste columns are set to zero, as the Inventory screen would save them, so that pricing does not hit NULLs. The web order row itself is MAT100, quantity 4, status 'O', with the comment "GIFT WRAP". Harness.Expect(Of OrderUpdates) declares the discount dialog so that the harness allows it.

The test pins down several things. The list entry reads exactly "MAT100 - 4.00 - EA -  - 2.50" before the apply click. After the click, Details has a single line for 00000001. That line has key 000000010001, item MAT100, quantity 4 and subtotal 10, and the web comment lands in c_comt3. The WebOrders row's status changes to 'C'.

Edge cases: if CardApplyCmd never becomes enabled, WhenReady keeps polling until the harness's 60 limit ends the run. The timer is disposed before the post, so the action runs only once. Other callers of AddWebOrders still get the same deferred load, just posted rather than ticked. That is worth a quick check in case anything relied on Timer1 still being enabled after load.